FightCollider still holds a leftover field for the collider's own SpriteRenderer and its original material, filled in Start, even though flashing now saves each sprite's material per renderer. I want that dead state gone, so the class has one clear record of original materials.

In Start, FightCollider looks up its own SpriteRenderer and, when one exists, reads spriteRender.material into materialOrg. Flash restoration now goes through spriteMaterialsOrg, which records each sprite's own material before its first flash. So spriteRender and materialOrg are probably never read anymore, and I should confirm that by searching the rest of the class. Keeping them is also a small cost. Reading .material on a SpriteRenderer makes Unity instantiate a per-renderer material copy at Start, even for colliders that never flash.

I'm deleting both fields and that lookup block rather than wiring them into the dictionary. The dictionary already covers any renderer, including this object's own, and seeding it in Start would duplicate the lazy save-before-first-flash logic. The owner detection via ManPlayer/ManAI stays as is. A test should check that a flashed sprite still returns to its original material, and that colliders without a SpriteRenderer still start without errors.